The ViewState-backed property getters in the Manage control, such as AutomaticLoadControl, DataCellCount, ItemWidth and LogoutImageUrl, all read their stored value into a local named `obj2`. No `obj` or `obj1` exists alongside it, so the suffix is confusing and suggests a missing variable. I want these getters to use a plain, consistent local name so the code is easier to read and review. The change must not alter behaviour: every default value and cast stays exactly as it is today.

Each getter follows the same pattern. It reads a key from `this.ViewState` into a local typed `object`, returns a default when that local is null, and otherwise casts it to the property's type. The defaults differ by property. AutomaticLoadControl returns `false` and DataCellCount returns 8. ItemWidth returns `Unit.Pixel(0x44)` and ItemPaddingTop returns `Unit.Pixel(0x16)`, each with a comment tying the hex value to its pixel DefaultValue. MinWidth returns `Unit.Empty`, and the string-valued properties return `string.Empty`. The local is `obj2` in every one of these getters.

The problem is only readability. The `2` has no meaning, because each getter holds exactly one local and nothing numbered 1 sits beside it. A reader scanning the file can reasonably wonder whether a first variable was dropped or whether a second value is being compared. Why the suffix is there is unclear, and it adds noise to code that should be obvious at a glance.

I am renaming the local to `obj` in each of these getters. I considered larger clean-ups that the code itself invites. One is a shared generic helper that reads a ViewState key with a default. Another is collapsing the null check into a null-coalescing expression or an `as`/pattern match. A third is rewriting the hex literals as decimal. Each of those changes the shape of many members at once and makes review harder. A helper would also change how value-type casts such as `(bool)` and `(int)` are expressed, which is not risk-free for the unboxing paths. A straight rename keeps the control flow, casts and comments identical, so the change can be verified by eye. I am leaving the ItemWidth and ItemPaddingTop comments in place because they still describe the literals accurately.

There are few edge cases. Each getter is its own scope, so `obj` cannot collide with another local. Setters use `value` rather than this local, so they should be unaffected, though I will still look at them. The ViewState keys themselves must stay byte-for-byte the same. Renaming a key string by accident would silently break round-tripping of state already persisted in pages. Because the setters write under those keys, I am only changing identifiers, not string literals.

Nothing outside these getters needs to change. The local is private to each accessor and no caller can reference it. There are other properties in the file between the ones I am touching, for example around DataCommandNameField and DataTextField. Those probably follow the same pattern, and I want to check them so the whole file ends up consistent rather than half-renamed.

Since this is behaviour-preserving, a test should pin the observable defaults and round-trips rather than the rename itself. On a fresh control it should confirm:
- AutomaticLoadControl is false.
- DataCellCount is 8.
- ItemWidth is 68px and ItemPaddingTop is 22px.
- MinWidth is `Unit.Empty`.
- The string properties, such as BackImage, LogoutUrl and LogoutImageUrl, return empty strings.

It should also set each property and read it back to confirm the cast path still returns the assigned value. If such a test already passes before the rename, it passing afterwards is the evidence I need.